The UI test classes (two-digit, 120-card/digit, Ralnotro, Pick3/Dice, DJL and shared-screens) each carry their own private copy of the same helpers for driving forms: raising a control's event, calling a non-public method, reading a field, finding a control by name, waiting for a condition while the UI keeps working, typing into a box and pressing a key. The copies have drifted apart in parameter types and in how they find methods. I want one shared set that every test class uses, so a fix or improvement reaches every test at once.

Today each test class declares a private shared version of Raise, most also WaitFor and half of them Type, and some also have Call_, Field, C or Key. They differ in small ways. Most Raise copies look up the method by name alone with NonPublic and Instance flags. That probably fails with an ambiguous match when a control has overloads of that name. Only the DjlTests copy passes the argument's type to GetMethod. Pick3DiceTests limits Raise to a Control and Call_ to a Form. RalnotroTests limits Type to a TextBox. The others accept Object or Control.

I am moving one public copy of each into the shared TheProgram module, where the tests already get Run, Pump and SignIn unqualified. For Raise I am taking the DjlTests form, which matches on the EventArgs' runtime type, because it handles overloaded names such as OnCellClick. The name-only lookup would break as soon as a test hits an overload. The parameters become the widest types the copies used: Object for Raise and Call_, and Control for Type, so every caller compiles unchanged. WaitFor, C, Field and Key keep the bodies they already had. The module spells out Reflection.BindingFlags, so it needs no extra Imports.

Each test class then loses its private copies, and the shared ones resolve by name. Those classes should be checked for Imports of System.Reflection that are now unused, and for any local helper I have not yet removed, which would shadow the shared one. The existing suites running green is the check. Key points are the DJL grid tick through OnCellClick, the keyboard Type and Key paths on the Ralnotro and two-digit screens, and the Pick3 Call_ paths.